Generating a voucher number fails in two cases. When no previous voucher exists, an empty last number is not treated as zero. When no date is picked, the date-based lookup does not fall back to the current time. Both cases should yield a valid next voucher number.

In the validation routine, an empty or null `voucherno` sets `Result` to "0" but leaves `voucherno` unchanged. The decimal limit check and the Int64 conversion that follow then run on an empty string, which probably throws or rejects the number instead of starting the sequence. The intent is clearly to treat "no last voucher" as zero, so I assign "0" to `voucherno` itself. The later steps then compute the next number naturally from zero. In the date branch, `rdpAddDate.SelectedDate` is a nullable `DateTime`. Comparing it to `DBNull.Value` with `Equals` is never true, so the fallback to `DateTime.Now` never fires and a null date reaches `GetMaximumVoucherNoByDate`.

I check for null directly rather than using `HasValue` or `??`, because a plain null comparison keeps the existing ternary shape. Tests should cover an empty last number producing the first voucher number, and an unselected date producing a prefix built from today's date.